Three death cases leave things in a bad state. A soldier who takes a body hit and then a killing headshot can keep his navigation agent active after dying. A helicopter that is shoved hard just before it is destroyed can slide far across the map while it burns. A parked army truck that is destroyed stays in the traffic manager's parked list. Each of these should end cleanly.

The existing tests kill the soldier and the helicopter in one clean hit and never destroy the parked truck, so they miss cases where an earlier hit is still playing out. For the soldier, the test scaffolding's "Hit" clip lasts 0.5 s and calls OnAnimationEnd when it finishes. A non-lethal hit followed at once by a lethal headshot probably lets that callback bring the bot back to its normal state after death and turn nav back on. The test stub also needs an "IsDead" clip so the death state can play. I will add a 5-damage body hit before the 30-damage headshot, keep the existing money and star checks, then run 0.6 s so the Hit clip has ended and assert that nav.enabled is false.

For the helicopter, I will hit it with a large forward force (Vector3.forward * 50), record its position, then kill it. After the 2 s explosion, its ground-plane displacement from that point, with the vertical part projected out, must be under 5 units. That lets it fall but not slide away. For the parked truck, TrafficManager adds cars to carsParked with no death listener, so a destroyed truck is never removed. It should register OnObjectDeath when parking. The test destroys the parked truck, runs 2.1 s, and asserts it is gone from carsParked.